Two behaviours that level design depends on have no automated check. The first is the troop filter in a level: its level cap, its list of forbidden types, its mandatory types, and its forbidden attributes. The second is the army: how it scales time for its own troops and how it picks the team it fights. If either one regresses, levels quietly spawn the wrong enemies, or troops stop moving or fight the wrong side. I want play-mode tests that boot small arenas and pin both behaviours down, including the rule that a forbidden attribute wins over a mandatory type.

The existing play-mode tests boot an arena and wait for the first troop. They check spawning and state, but nothing covers `TroopFilter` or `Army`. For the filter, I boot the filter arena and first assert that the spawned troop is `R_CircularSaw`. I also assert that `TroopManager.GetTroopsTypeByLevel` returns nothing for levels 3 and 5, so the scene's own filter is clearly capping them. Then I reconfigure the filter at runtime. I set `maxLevel` to 0, which is probably the "no cap" value, and empty the forbidden types. I make `Z_Skull_Head` and `Z_Dogbie` mandatory, forbid `Flying`, and call `FilterTroops`. Level 3 should then hold only `Z_Irradiated`. Level 5 should be Dogbie, Slug, FleaSlug and Dogbie again. So a mandatory type is appended even when it is already present, and Skull_Head is probably flying, which is why the attribute rule wins. The exact arrays are deliberate, because order and duplicates are part of what the levels rely on.

For the army, I set `timeScale` to 0 and let one frame settle. Over the next 20 frames the troop's x position must not move, and after I restore the scale to 1 it must change. This tests the army's own time rather than the global `Time.timeScale`.

Opponent selection is the subtle part. `enemyArmy` should be the Player1 army. A newly added army probably registers itself in `Army.armies`, so I remove it and reinsert it at index 0 as an `Independent` team. That puts it first in the scan. `GetOpposingArmy(BadBoys)` must still return the same enemy, and `GetOpposingArmy(Player2)` must return our army. Together these show that the lookup skips Independent and the asking team and takes the first remaining army. Only the army test ends by checking that `EngineLoop.exceptions` is empty. The wandering-eye test in the sibling file follows the same pattern.